The gate's Open and Close coroutines are meant to turn both gates a few degrees once per physics step. Instead they seem to advance once per rendered frame, so opening speed depends on frame rate. Gate motion should run at a steady fixed-step pace on any machine.

Each iteration of Open and Close turns Gate2's local Y angle by 3 degrees (plus or minus), then yields typeof(WaitForFixedUpdate). That yields a System.Type object, not a yield instruction. Unity probably treats it like any unrecognised value and resumes the coroutine on the next frame, much like yield return null. The loop is therefore paced by rendering, not by the physics step. On a fast machine the gates swing quickly. On a slow one they crawl. Opened is only set once the loop finishes, so anything waiting on that flag inherits the same timing drift.

The intent is clearly fixed-step pacing, so I want to yield a real WaitForFixedUpdate instance. Scaling the angle by Time.deltaTime would change how the motion is expressed. Caching one shared instance would save a small allocation per step, but a fresh instance keeps the code plain. The same mistaken pattern appears in other coroutines, such as the giant, cavern and replay sequences, and they need the same fix. A test should check that a full open takes the same number of fixed steps at different frame rates, and that Opened flips only after the final step.